TakeItem's pick-up and drop code reaches the held object through `itemTransform.transform`, even though `itemTransform` is already a Transform. This adds noise and hints at a type confusion. The code should read the Transform directly, with pick-up and drop behaviour left exactly as it is.

In the pick-up path, `itemTransform.transform.SetParent(posItem)` and `itemTransform.transform.localPosition = Vector3.zero` parent the item under `posItem` and snap it to the anchor. The drop path unparents the item with `SetParent(null)` and sets its world position to the same x and z at height 1.5. `itemTransform` is read as `itemTransform.position`, so it is already a Transform. On a Transform, `.transform` just returns the same component, so the extra hop does nothing.

I'll drop the `.transform` in those four places and keep the calls and their order. I won't change the field's type or the 1.5f drop height, and the sound, `movement.haveItem`, `withItem` and `info` fade lines stay as they are. This is a tidy-up with no effect on behaviour. A play-mode check should confirm two things: a picked item sits at `posItem`'s local origin, and a dropped item held at (3, 0.8, 7) lands at (3, 1.5, 7).